When a document's line object (SubObjectName) is already a view, the line-copy logic still looks for a "v_" + SubObjectName view and reads the lines from it if one exists. That picks the wrong source, or a view layered on a view, and the line columns can be unexpected. The "v_" view should be used only when the line object is a real table.

Today LinesSource asks sysobjects whether a view named "v_" + SubObjectName exists (xtype 'V'). If it does, it returns that view; otherwise it returns SubObjectName. The result is cached per SubObjectName in _LinesSources, ignoring case. The check never asks what SubObjectName itself is. Some documents probably already point SubObjectName at a view that carries the goods names. For those, a stray "v_" view with the same prefix would still take over, and the copy form would get different columns from what the document defines. The rule should be: use the "v_" view only when the line object is a table and the view exists.

I'll pull the sysobjects count query into a small static helper, IsView, and call it twice: first on SubObjectName, then on the "v_" name. Because of short-circuit evaluation, the second lookup only runs when the line object is not a view. Caching stays the same, so each name now costs at most two queries per process. A test should cover three cases: a table with a "v_" view gives the view; a view-backed line object gives itself even when a "v_" view exists; a table with no "v_" view gives itself. The summary comment needs updating to match the new rule.